The SMART parsing class exposes two public methods whose names look misspelled, PasorSmartAttribute and PasorSmartThresholds. HDDSmart also has a private field named currentySMART, which has a similar slip. The doc comments repeat the odd spelling, so the API reads poorly and is hard to search for. I want the methods to be called ParseSmartAttribute and ParseSmartThresholds, with the field and comments spelled to match. Parsing behaviour must stay exactly the same. This is a readability fix, but callers should be able to discover the methods by the obvious name.

SmartData fills its attribute table from a 512-byte vendor-specific buffer. The method now called PasorSmartAttribute creates a new dictionary and walks 12-byte entries starting at offset 2. PasorSmartThresholds uses the same stride and puts the threshold at x+1 into entries that already exist. The indexer returns null until the attribute pass has run. After that, an id that is missing throws KeyNotFoundException. HDDSmart keeps the last parsed drive in currentySMART. ChangeDrive clears it when SQF.SelectDevice fails, reads attributes, then reads thresholds, and returns early if the attribute read fails. GetSmartData and GetAllSmartData call ChangeDrive and then read from that field. None of this is wrong. The only problem is the names: "Pasor" reads like a misspelling of "Parse", and "currenty" reads like a slip for "current".

My plan is a pure rename. I rename the two public methods and the private field, and I update the two doc comments that mention PasorSmartAttribute by name. That covers the note that the indexer returns null until the parse runs, and the note that thresholds must come after attributes. I could keep the old names as forwarding methods marked obsolete. That suits a library with outside consumers, but the extra surface would keep the misspelling alive, and I don't expect this class is used that way. I will still search the project for any other references to the old method names before I settle this. If something else calls them, it has to be updated alongside, because a leftover call will not compile.

No method bodies change. The offsets, the 12-byte stride, and the rule that a repeated id overwrites an earlier entry all stay as they are. The early return when the attribute read fails, and the null returned when device selection fails, also stay. The field is private, so renaming it affects only HDDSmart's own methods. I have to change every use in ChangeDrive, GetSmartData and GetAllSmartData together, or the class will not build. The "only for IDE drive" comment on the thresholds method stays.

Tests should confirm that behaviour did not move with the names. First, an indexer lookup on a fresh SmartData returns null. Second, after ParseSmartAttribute on a crafted buffer, the indexer finds the expected ids and throws for an id that is absent. Third, ParseSmartThresholds called after the attribute pass sets thresholds on the matching entries. Fourth, an id repeated in the buffer leaves the later entry in the table. A build of the whole solution also shows that no caller still uses the old spelling.